The dead-zone spawner carries some noise that makes it harder to read than it should be. The remote-settings subscription spells out the delegate type in full. Each spawn builds a zero rotation by hand. The zone spawn loop names its spawned object "eat", which was probably copied from the food spawner. The settings handler declares a string, sets it to empty and then overwrites it right away. I'd like this tidied so the code reads plainly, while spawning, parenting and remote-settings handling behave exactly as they do now.

The spawner subscribes HandleRemoteSettings to RemoteSettings.Updated by constructing a RemoteSettings.UpdatedEventHandler explicitly. It creates zones with Quaternion.Euler(0, 0, 0) stored in a local obj_quat, in both the loop with the CheckRespawnPlayer retry and in SpawnOneZone. The loop's instance is called "eat" even though it is a dead zone that ends up in zones. HandleRemoteSettings assigns string.Empty to s, then replaces it with the value of "DeathZonesFormulaCoefficients" before splitting on commas. None of this is wrong, but every piece adds a line or a misleading name.

I'll use a method-group subscription, which the compiler turns into the same delegate. That means the unsubscribe in OnDestroy, which I still need to check, keeps matching the subscription. Quaternion.identity is the same zero rotation as Euler(0, 0, 0), so I can pass it straight into Instantiate and drop obj_quat in both places. I'll rename "eat" to "zone" so it matches SpawnOneZone. In the handler I'll chain GetString into Split and drop the dead assignment. I could have kept the intermediate string for debugging, but nothing else reads it.

Behaviour has to stay identical. The position ranges, the 0.1f depth, SetParent to parentTransform and zones.Add all stay as they are. So does the early return when fewer than four values come back. One thing to check is whether GetString can return null for a missing key. The old code split s without a null check too, so chaining doesn't change that. A test should pin down that spawned zones have identity rotation, sit under parentTransform and are counted in zones, and that a short coefficient string leaves the formula and limit untouched.